The chat notice, the admin notice rotation, and the world boss and corps battle countdowns all take their timings from formula values. Those values apparently no longer convert implicitly to the float seconds these UI calls expect, so the code that sets them up does not build. These timers should build again and behave exactly as before, using the same formula entries.

In UIChatNotice, three calls pass a formula value straight into a float parameter. CHAT_REFRESH_TIME and NOTICE_DISPLAY_TIME go into showChatNotice. NOTICE_REFRESH_TIME goes in as the repeat rate of InvokeRepeating for invokeAdminNotice. The same pattern appears in UIWorldBossInfo with WB_INGAME_TIMELIMIT passed to Init and StartCount, and in UICorpsBattleInfo with GetFormulaValueByLevel for BATTLECORPS_TIMELIMIT_INGAME. The return type of these lookups has probably been widened to something like double, and C# will not narrow that to float implicitly. That is why every one of these calls breaks at once.

I could change the receiving methods to take the wider type. But InvokeRepeating is a Unity API that only accepts float, and the timer components are probably used in other places too. So I'll add an explicit float cast at each call site and leave those signatures alone. The values are durations in seconds, so losing precision in the narrowing is harmless. If the wider type is actually decimal, the explicit cast still compiles. Any other callers of GetFormulaValue or GetFormulaValueByLevel that feed a float still need a look. A test should check that each notice and countdown gets the configured number of seconds.